The occlusion-outline code in the Transparent script stores its results in locals named `flag` and `Name`. Neither name says what the value means, which makes the blocking and tag-filter logic harder to follow and easy to misread. The locals should have descriptive names, and behaviour must stay exactly the same.

For each tracked ball, the loop linecasts from the ball to this object. When something is hit, `flag` becomes true if the collider has no parent, or if neither that parent nor anything above it carries a `Ball` component. So `flag` really means "the line is blocked by something that is not part of a ball." Later, `Name` holds the tag of the GameObject stored in `last_obj` for this item. It is compared against "MainCamera" and "terrain" to decide whether to enable the child `cakeslice.Outline`. `Name` is capitalised like a member, and it reads as if it were the object's name rather than its tag, which is misleading.

I'll rename `flag` to `blocked` and `Name` to `blockerTag` and leave every expression, comparison and branch untouched. I'm not restructuring, for example by folding `ishite` into the blocked computation, because that risks changing behaviour in a pure-readability pass. Both variables are locals, so nothing else needs updating. A quick play-mode check that outlines still appear behind non-terrain blockers is enough.